The key-press polling timer on the main game form is misspelled throughout as "timerKyePress", along with its Tick handler. The typo makes the code harder to search and read, and it spreads into anything that refers to the timer. Please give it the correct spelling everywhere it is used. Buzzer polling, pause, resume and the game flow must behave exactly as they do now.

The form's designer code creates a Windows Forms Timer named timerKyePress. It wires its Tick event to timerKyePress_Tick and declares the field. The form's code-behind uses the same name in many places. It sets the 100 ms interval at load. It stops and disables the timer when the game is paused and in another stop path. It stops it before showing frmAPlayerOnTop. It reads and sets it through the property that gates buzzer input on BuzzerInputOn and GamePaused. The misspelling has no effect on behaviour; it is only a typo.

This is a pure rename. The designer field, the event wiring comment and subscription, the handler method and every code-behind reference must change together, or the build breaks. Doing it by hand, not through the designer, keeps the designer file consistent and the handler body untouched. I should still search the project for leftover "Kye" references, including any .resx or serialized designer metadata, which probably holds none for a timer. There is no runtime change to test. The check is that the project compiles and the buzzer timer still starts, stops and ticks as before.